The test database today holds only the schema and the settings. It has no products, and a test has no way to open its own connection to it. The example program adds products by code (coffee C001, tea T002). I want the tests to run that same front-end path against the test database, which means the example's products must be loaded and a test must be able to reach the same database the way the front end connects.

TestDatabase currently reads POS_TEST_DB_CONNECTION, which names a server without a database. It drops and recreates the database named by POS_TEST_DB_NAME, switches Conn to it with ChangeDatabase, and then runs schema.sql and settings.sql from the sql folder next to the test binaries. Only Conn knows which database it is on. The front-end session, however, opens its own MySqlConnection from a connection string, as the example's Program does from its config. It cannot share Conn, because its constructor opens a new MySqlConnection from a connection string, and it needs a string that names the database. So I'll build ConnectionString as the server string plus ";database=" plus the name, and expose it read-only.

For data, I'll run products.sql after schema.sql and settings.sql. Settings should come before products, in case the products depend on those rows. This probably means products.sql has to be copied into the test output's sql folder the way the other two scripts are, and the project file still needs a look for that. Appending ";database=" assumes the server string has no trailing semicolon. A test should add C001 and T002, check that an unknown code fails with its message, and confirm two order rows.